The memory strings scan module is hard to follow because its names don't say what things hold. A list called `gone` actually holds program paths outside the ordinary locations, and the truly missing ones go into `gone2`. A flag named `Trace` sits right next to a `Trace` type. `namePlanted` is unclear. One access mask is a bare hex number, and there are casts that look unneeded. I want names that match what the data means and no leftover noise, so the next person can trust what they read. Scan behaviour, findings and notes must stay exactly the same.

Right now `MemoryStringsModule` builds a job list of `(Pid, Name, HostsTarget, Trace)` tuples. The last field is a bool that says whether a process's memory counts as a record of runs: when it is set, a full `.exe` path found there becomes `EvidenceKind.Execution` instead of `Live`. Calling that bool `Trace` clashes with the `Trace` class used a few lines later in the same method, and the deconstructed `trace` in the first loop means something different from the `trace` loop variable further down. I'm renaming the field and the local to `RecordsRuns`/`recordsRuns`. That is the phrasing the comment above the kind selection already uses ("records a run"), so the code will match its own explanation.

The second pass has the more confusing names. Paths that fail the name match but are full program paths outside `IsOrdinaryLocation` go into a list called `gone`. Nothing about them is gone yet; they are only outside Windows and Program Files, which is exactly what the note built from that list's count says. Only later does the on-disk check put the missing files, and those on a drive that is no longer connected, into `gone2`, which is what `ReportGone` receives. I'm renaming the first list to `outside` and the second to `gone`, so the list handed to `ReportGone` is simply `gone`. `namePlanted` becomes `nameMatched`, since it only holds whether `context.Database.MatchName` returned something, with the existing cache for paths that aren't full paths.

I'm also removing some noise. `OpenProcess` gets `0x1000` with a comment naming it as PROCESS_QUERY_LIMITED_INFORMATION. Using `NativeMethods.PROCESS_QUERY_LIMITED_INFORMATION` lets the comment go. I still need to check whether that constant already exists in `NativeMethods` and add it with the same value if it doesn't. The `(int)needed` cast in the buffer-growth line only makes sense to drop if `needed` is already an `int`, so I check its declaration first. If it were `uint`, the call would pick the `long` overload of `Math.Max`, and its result could no longer be assigned to `size`. The `(long)read` casts in the region loop can go as long as `read` widens implicitly to the type of `total` and `offset`. The compiler settles that, and the values don't change.

I looked at going further, for example replacing the tuple with a small record type or merging the two lists. But a record adds a type for one local list, and merging the lists would change how `MaxUnknownPaths` limits the on-disk checks. Renaming gives the clarity I want without touching the control flow. The ordering, the `Take(MaxUnknownPaths)` cap, the time-limit partial note and the note text itself all stay as they are. Only the variable in the interpolation changes, and it reads the same count.

The same cleanup applies nearby. In `ProcessAccessModule` the metadata dictionary is named `ctx`, which is easy to confuse with `context`. Renaming it to `metadata` also makes the `metadata: metadata` named arguments read plainly. In `PrefetchModule`, a nullable explicit declaration becomes `var`, since the dictionary is always assigned. I need not check that nothing later in that method assigns null to it, because `var` does not change the declared type's nullability.

Nothing in the behaviour should change, so existing tests ought to pass untouched. What a test should pin down is the split this renaming makes visible: an unmatched full program path outside the ordinary locations is checked on disk, a missing one reaches `ReportGone`, and an unsigned one that is present reaches `ReportUnsigned`. The test should also check that the over-limit note still reports the full count of outside paths. A test that a full `.exe` path from a process that records runs comes out as `Execution` while the same path from explorer stays `Live` would cover the renamed flag.